The camera pivot is meant to glide after the player, but once the game has run a short while it jumps straight to its target. Away from the world origin it also seems to lose its depth. It should ease smoothly and keep its full 3D position, and mouse look should still work afterwards.

Camera_Pivot_Lerp_Position.Lerp takes its ratio from Time.time / lerpTime. That value only grows, and Vector3.Lerp clamps t, so once Time.time passes lerpTime every call returns endPosition and the pivot snaps. Each call starts from wherever the pivot is now, so the right ratio is Time.deltaTime / lerpTime. Each frame then closes that fraction of the gap, which gives an exponential ease. I could keep a start time for each move instead, but that fights how the owner calls this once per frame from the current position. A frame as long as lerpTime still lands exactly on the target, which is acceptable.

startPosition is declared as a Vector2, which drops z. That probably explains the lost depth, so it becomes a Vector3. LerpingPosition has the same Time.time and Vector2 pattern and gets the same fix.

The online test should check several things:
- A large mouse pitch ends at 80 while yaw stays at 30.
- With the user moved to (2, 0, 5), the pivot follows to one unit above them.
- A pivot pushed off by one unit forward recovers a fifth of the gap in one frame, ending at 0.8 of the offset with depth kept.
- After it settles, a mouse move still turns yaw to 50.